The validation attributes on the login model (and on many DTOs across the solution) refer to the localization resource class as plain `ERV`. Inside the `IXDELOR.ERV.*` namespaces that name is ambiguous with the project's root namespace, so the attributes do not bind to the resource class. We need these references to reliably reach the localized validation messages.

The login model puts `Required` and `MaxLength` attributes on `UsernameOrEmailAddress` (256) and `Password` (32), all with `ErrorMessageResourceType = typeof(ERV)`. The class sits in `IXDELOR.ERV.Web.Models.Account`. C# looks up a simple name by walking the enclosing namespaces outward before it checks compilation-unit using directives. So `ERV` is probably found as the namespace member of `IXDELOR`, the namespace `IXDELOR.ERV`, and never as the resource class brought in by a `using` of `IXDELOR.ERV.Localization.SourceFiles`. That explains why `typeof(ERV)` does not give the resource type.

I'll write `Localization.SourceFiles.ERV`, which resolves relative to the enclosing `IXDELOR.ERV` namespace. It is shorter than a `global::` path and avoids a per-file alias. The same fix is needed in every DTO that uses the pattern. That includes the direct property access in the shift group validator (`ShiftGroup_Validation_ShiftsRequired`), and the rest still need checking. Resource names and length limits stay as they are. The check is that the solution builds and that an empty or too-long login field returns the localized `UsernameIsRequired`, `PasswordIsRequired` or `Validation_MaxString` text.